In the craps game's roll handling, the natural 7/11 come-out branch and the point-hit branch set a local flag called dontPassWin. It is true exactly when the player is on Don't Pass, which in those outcomes means the bet loses, and the messages say "Don't Pass loses!". The name says the opposite and invites wrong fixes. The flag should be named for what it means, with no change in behavior.

In CrapsGame, both the come-out natural (sum 7 or 11) and the point-hit case compute passWin as BetType == CrapsBetType.PassLine and a second boolean as BetType == CrapsBetType.DontPass. That second value is true only when the player bet Don't Pass, and these are exactly the rolls where Don't Pass loses. The message text in the same branches agrees: it chooses between "Pass Line wins!" and "Don't Pass loses!". So the name dontPassWin is simply backwards. Anyone reading the branch, or changing it later, could easily "fix" the logic to match the name and break payouts.

I'm renaming the local to dontPassLoses in both branches. The value and the argument position it feeds into CrapsRollResult stay the same, so behavior doesn't change. I'm only touching these two names. I'm not flipping the value, because what it computes is right and only its label is wrong. I still need to check what the matching CrapsRollResult parameter is called and how callers read it. That parameter's name should agree with this meaning, and if it doesn't, that is a separate question. Existing tests for naturals and point hits should pass unchanged. A test with a DontPass bet on a natural 7 and on a point hit should pin down both the flag value and the "Don't Pass loses!" message.